When the screenshot/self-check routine shows the song pop-up, it overwrites the playing track's comment with a test string. Afterwards it clears the comment to empty instead of restoring it, so the user's real note on that track is lost. The original comment should survive the check.

Today the check takes the now-playing track, `now`, and sets `now.Comment` to a fixed test sentence so the pop-up has something to show under the title. It calls `pop.ShowFor`, then sets `now.Comment` to "". Any note the user had on that track is wiped from the in-memory object. If something later saves that track, the note is probably lost for good. The comment above that reset even says "cleared to an empty string," as if emptying were harmless.

The fix is to keep the existing comment in a local before the test string goes in, and to assign it back right after `ShowFor` returns. The pop-up only reads the comment while it is being built, so putting it back before the delay and the capture still leaves the test text in the screenshot. I also change the comment to say the track's own note is put back.

The same pattern appears in the comment-editing path. There a failed save does not put the old note back. These edits are related but separate.

A test should use a track that already has a note. It should confirm the note is unchanged after the pop-up check runs, including when the note is null or empty. It should also confirm the captured pop-up still shows the test comment.